The form code is harder to read and search than it needs to be. The animation-items combo refresh method is misspelled ("Popuplate"), a few casts do nothing, and a counter in the mesh export has a cryptic name. I want these tidied so the code reads cleanly and is easy to find, with no change in behaviour.

The method that rebuilds `comboBoxCurrentAnimItems` is named `PopuplateAnimationItemsComboBox`. Anyone searching for "Populate" misses it, so I'll rename it to `PopulateAnimationItemsComboBox`. It is called from the animation-change handler in this file and from the rename path in another form file, so both call sites must change at the same time or the build breaks. I'll also check the project for any other callers. The `(float)` cast on `trackBarAnimationSpeed.Value` can go, because dividing by `10.0f` already produces a float. The multiplier stays exactly the same, so a slider value of 15 still gives 1.5 and the text "1.50".

The `(int)` cast on `node.Parent` when setting `comboBoxNodeParent.SelectedIndex` looks redundant. That only holds if `Parent` is already an int, so I need to confirm its declared type first. In the export form, `iSmc` becomes `meshesWritten`, which matches the comment about counting meshes already written, and `(90).ToString()` becomes the literal "90". Nothing here should change behaviour, so no new test is needed. If I add a check, it should pin down the speed text and the "_1", "_2" file-name suffixes.